The game screen tests repeat the same setup steps again and again, often copied from other test files. They log in and create a game through the screens, add computers, and start. A second player logs in, accepts an invite and joins. A Market Max advance event is built by hand. Each test also carries its own helper that runs frames at real-time pace. This makes the tests long, and the copies drift apart as the game changes. I want these steps written once, in the shared test support, so each test reads as the scenario it checks and nothing more.

Right now Start logs in, calls CreateGame with computers + 1 seats, loops game.AddComputer, and then calls game.StartGame. StartWith takes an OtherPlayer and drives it by hand. It types LoginEmail, clicks LoginButton, and waits for "Connected". Later it clicks PopupOkButton, waits for the join screen, sets Automatic on, waits for "<color=green>18</color>", and clicks Screen2NextButton. Three tests build the full AdvanceToMarketMax dictionary inline. Those dictionaries carry Username, DiceNum and an empty LastCardDetails. The timer test has a private RealTime helper. It sleeps 20 ms, ticks the runtime by the real elapsed time, and times out after 15 seconds.

None of this belongs to this file alone. ToolsTests has its own StartGame and AdvanceTo doing the same work, and the register tests repeat the register form clicks. The shared Game support class is where these belong. So I am moving them there. That means a Game.Play(email, computers, gameType, rounds, ...) for the create-add-start sequence, and a static Game.AdvanceTo(email, box). It also means a realTime flag on Game.Until that keeps frames in step with the clock, in place of the fixed 0.05 tick. On OtherPlayer I am adding Login(game, guest) and AcceptAndJoin(game). Until already carries the timeout and the failure message, so folding RealTime into it is the natural step. A second helper would be one more thing to keep in sync.

In this file, Start becomes a single call: game.Play(me, computers, gameType, rounds, "Export"). The last argument seems to choose the trade direction or game mode that CreateGame used to default to. I still need to check that Play's defaults and this explicit value match what CreateGame(computers + 1, gameType, rounds) chose. The same goes for the second game in AMoveCutShortByGameOverDoesNotBlockTheNextGame. It used CreateGame(2), and it now calls Play(me, 1, "GameofRound", 3, "Export"). That only holds if those were CreateGame's defaults, which I should verify rather than assume. With RealTime gone, System.Threading is no longer needed here.

StartWith keeps its own CreateGame(3) and AddComputer. It also keeps the click on the guest in AllPlayerContent and the wait for the GAME REQUEST popup, because the invitation is the scenario. The other player's login and the join steps move behind OtherPlayer. One ordering detail: the old code typed the guest's login before logging in the host, then waited for "Connected". After the change the host logs in first and then the guest. Login(game, guest) therefore has to wait on the host's game loop for the guest's connection, which is why it takes the game.

For the turn-timer test, the realTime Until has to behave like the old helper. It must tick by the real elapsed delta, so the client's TurnRing and DiceTimer stay in step with the server's TurnSeconds, which is set to 4. It must also fail on timeout with the same "timed out waiting for" message. The non-real-time path should keep its current fixed tick, so other tests are not slowed down.

The tests themselves pin down the behaviour. The timed-out turn must still show a disabled DiceButton and a zero DiceTimer, and record no MoveOperation. Moves to boxes 74 and 40 must still land the token there, and the move to box 70 must still take it off box 0. The second game after game over must still send exactly one move. If any of these start failing after the move, the shared helpers differ from the inline steps they replace, and that is what I will look at first.